The game mode is checked everywhere through bare numbers: 1 for a quick single-player game, 2 for local multiplayer, 4 for championship, 5 for training. The same numbers are written when a mode is picked from the menus. Some checks use float literals like 2f or 2.0f, others use ints like 4, and nothing says what any value means. That makes the mode logic hard to read and easy to break with a typo. Every check and every assignment should use one shared, named definition per mode, with gameplay behaving exactly as it does now.

Right now the quick-game update logic branches on `GameScript2.GAMESTATE` compared against literals. `== 1f` sets the flag sprites and picks `showGameOver()` at match end. `== 2f` drives split-screen input, the second set of score highlights and panels, the clap sound on every point, and skipping the AI. `== 4f` routes a win to `chmpScript.processGameWin()`. `!= 5f` gates the whole point-scored block so training never runs it. The training update script repeats the same checks with `2.0f`-style literals, and the championship script uses plain `4` and `2`. On the writing side, the menu handler sets `ChampionshipData.persistData.gameType` to 1, 2, 4 or 5 before loading a scene.

Nothing is actually broken. The problem is that the meaning of each number lives only in the reader's head, and the readers and writers don't even share a literal style. If someone mistypes one of these values, the mistake goes unnoticed: the branch silently stops firing, with no compile error. A single named definition per mode, owned by `GameScript2` because that is where `GAMESTATE` already lives, gives the compiler something to check and makes each condition readable on its own.

I'm choosing named constants, `GAMESTATE_SINGLEPLAYER`, `GAMESTATE_MULTIPLAYER`, `GAMESTATE_CHAMPIONSHIP` and `GAMESTATE_TRAINING`, over an enum. `gameType` sits inside `persistData`, which goes through `ChampionshipData.saveData()`, so it is probably serialized. Changing its type could disturb saved data. `GAMESTATE` is compared against floats in some places and ints in others, so an enum would force casts or a type change at every call site. Constants keep the stored representation as it is and turn this into a pure rename. The constants have to be assignable to `gameType`, which currently takes int literals, and comparable with `GAMESTATE`. Int constants satisfy both, since an int compares fine against a float field as well. I should still check what type `GAMESTATE` really is before fixing the constants' type.

The values must stay exactly 1, 2, 4 and 5. Anything else changes behaviour, and it could also misread a saved `gameType`. I'm deliberately not defining a value for 3, since nothing here uses it. Every condition has to keep its polarity. There are several `!=` checks: the clamp on the enemy paddle's x position, the keyboard tap branch, the AI move guarded by `!= MULTIPLAYER && != TRAINING`, and the AI serve and hit paths. Flipping any of them would be an easy slip. The end-of-match branch also has a final `else` that calls `showGameOver()` for any other mode, and that fallback has to stay untouched.

Besides this file, the same substitution belongs in the training update script, in the championship script's setup and banner-ad checks, and in every place the button click processor assigns `gameType`, including the tutorial, welcome-panel and multiplayer-reload paths. I also need to look wherever `GAMESTATE` is initialised from `gameType`, and search the project for any remaining bare mode literals, so that no stray literal is left behind for the next reader.

A test should pin the four constants to 1, 2, 4 and 5 so a later edit can't shift them quietly. Beyond that, it should confirm behaviour is unchanged across modes. In multiplayer, the second score panels and split-screen input should be active. In training, the point-scored block should never run. A championship win should still reach `processGameWin()`, and a quick game should still end in `showGameOver()`. A saved `gameType` from before the change should still load into the right mode.